The aiming and arrow scripts use cryptic, single-letter, or misleading local variable names. For example, a normalized direction vector is called `dist`, an angle is called `a`, and a spawned bullet is called `i`. Some `Instantiate` calls also carry redundant casts. This makes the enemy aiming logic hard to read and review. The names should say what each value is, and behavior must stay exactly the same.

In `ME_Aiming`, the aiming routine builds a vector from the target to the enemy, normalizes it, and stores it in `dist`. After normalizing, it is a direction, not a distance. The routine then takes `Mathf.Asin` of its y component, converts to degrees, and stores the result in `a`. That value caps `Random.Range(-60, a-5)`, and the angle is negated when `is_left_enemy` is set. I'll rename these to `direction` and `target_angle` so the bound on the random range reads clearly. In the firing code, the spawned bullet is held in `i`, which reads like a loop index. I'll rename it `bullet_instance`. I'll also drop the `as GameObject`, because `Instantiate` is probably called here with a `GameObject` prefab, so the generic overload already returns that type. That assumption needs a check against the field's declared type.

This is a pure rename, so the arithmetic must not move. That covers the `-60` floor, the `-5` offset, the `195 * power` force scaling, and the `Random.Range(-4,4)` jitter. The Russian comments stay as they are. I'm applying the same cleanup to `TutoriaPlayerAiming` (`p` becomes `mouse_pos`, plus the cast) and to `ME_Arrow` (`exp` becomes `explosion`). There is no new behavior to test. A compile check and a quick play session should confirm that enemies still aim and fire as before.